When a protip is triggered while the party is moving between areas, for example the ad bonus protip on reaching area 7 after the buff inventory has been shown, it is supposed to be held back until the formation arrives. Today it does not reliably appear once the move finishes, so the player can miss it even though it is marked as seen. Held-back protips should show as soon as the transition completes, and they should close cleanly.

The protip manager already has a queue of protips that come up during a move, and it has a PushQueuedProTips entry point. The area transition code, though, finishes in ActivateArea and then runs OnTransitionComplete without ever flushing that queue. So a tip raised mid-move can sit unseen after AdBonusProtipSeen has already been set. The fix is to call the flush right after ActivateArea, once the formation has actually arrived. Flushing any earlier, for instance as soon as TransitionReachedNewArea becomes true, would show the tip while Transistioning is still true, which is the behaviour the queue is there to prevent. ShowProtip also currently adds the dialog directly to controller.GameScreen.UILayer. I will have it addChild to the manager itself, so that the manager owns the dialogs it shows. That needs checking, because the manager has to sit somewhere that still appears under the UI layer.

The test needs to pin down the whole sequence. First it unlocks area 7 if needed and moves to a different area. It resets AdBonusProtipSeen and sets BuffInventoryShown. It then moves to 7 and, once TransitionReachedNewArea is true, asserts the flag is set but no ProtipDialog with the ads title is found under UILayer. After Transistioning ends, the dialog must be present. CloseClicked must take it off stage. Finally it moves back to area 1 and asserts no new exceptions were raised.